The helper that computes the axis-aligned bounds of a rectangle after a matrix transform casts each `Min`/`Max` result to `float` even though the values are already floats. These casts add noise and draw IDE and analyzer hints during the ongoing cleanup pass. The aim is cleaner code with exactly the same bounding rectangle as before.

The method builds four `PointF` corners from `rect` and runs them through `matrix.TransformPoints`. It then takes the minimum and maximum X and Y across the four points and returns a `RectangleF` from left, top, width and height. Every input to `Min` and `Max` is a `float` from `PointF`, and the `(float)` casts in front of the calls do nothing except hide what the helpers return. I could rewrite the bounds with nested `Math.Min` calls or LINQ. The existing four-argument helpers already say what is meant, though, so the smallest change is to drop the casts and leave the calls as they are.

The one real risk is overload resolution. Without the cast, assigning the result to `float` compiles only if the chosen `Min`/`Max` overload returns `float` (or something that converts to it implicitly). So I still need to confirm which overload these calls bind to. If it is a `double` version, dropping the cast would break the build. A test should pin down that an identity matrix returns the same rectangle, and that a 90° or 45° rotation gives the same bounds as before. This pass also takes out other redundancies elsewhere, such as a ternary on a bool, `ToString()` on a string, a duplicated nested check and unused usings. None of those touch this method.